Several game test classes each repeat their own reflection boilerplate (GetField with NonPublic | Instance flags, then a cast) to read a private script field such as playingSound or currentLevel. This is noisy and easy to get subtly wrong. Tests need one shared, typed way to read a private field by name.

Today the BuildWordPairs relisten test takes the FieldInfo for "playingSound" from typeof(BuildWordPairs) with NonPublic | Instance flags and calls GetValue each time it compares the sound before and after clicking relistenBtn. CatsSwinging has its own private Get helper. The MazeRunner, ShootPentagons, HedgehogFindSylabes and JumpingMonkeys tests each cast the result of GetField on "currentLevel" or "currentMonkey", and need `using System.Reflection` only for that. Each copy repeats the same flags, so the duplication is the whole problem.

I'll add a generic Field<T>(object script, string name) to the shared Scene test helper. It uses script.GetType() and the same NonPublic | Instance flags, then casts to T. That way callers get a typed value, for example int for goodBrickIndex, with no cast at the call site. Using the runtime type matches what three of the six callers already do. This test then compares Scene.Field<object>(game, "playingSound") before and after, and it should still pin down that the first click, made while the sound plays, leaves the same object. After Host.Run(1f), the next click should replace it. The per-file reflection imports and CatsSwinging's Get can go.